In this test file, the currency rate update is written through a one-off `Let` extension method that exists only to pipe a value into a lambda. That helper makes the test harder to read. It also puts an extra public-looking extension on every type in the test namespace. The wanted outcome is that the step reads as plain code and the helper is gone.

Right now the cache test calls WarteAufNeueBerechnung with a lambda. The lambda resolves IWaehrungsCache, pipes it through `Let`, casts it to WaehrungsHelper.WaehrungsCache, and calls SetKursForDate for USD with a rate of 1.4 for Heute. `Let` is defined in the internal static class TestErweiterungen at the bottom of the file, and this call probably is its only use. It is a generic extension on any T, so it clutters IntelliSense and hides a simple cast-and-call inside a chain. I will resolve and cast the currency cache once, into a local variable, before the wait. The lambda then just calls SetKursForDate and WaehrungByKuerzel on that local.

One behavioural detail: the resolve now happens before WarteAufNeueBerechnung runs instead of inside the action. That should not matter, because the container is expected to hand back the same registered cache. Once the helper is unused I can drop TestErweiterungen entirely. I still need to check that nothing else in the test project calls `Let`. The assertions stay as they are: the sum is 336.00 before the rate change and 300.00 after it.